The panda activity test (89002, three waves) is out of step with how the activity now runs. The first wave plays from the server's rounds, and the fallen baby's revive is offered before the second wave, not the third. The test's name, comment and wave wait should reflect this, so it checks the real revive moment and does not time out waiting for a wave it should not reach.

The test clicks into activity 89002 and starts the fight. It then polls `s.Role["activityWave"].I("89002")` for up to 120 half-second waits, until the value reads 2. After that it turns off the auto fight with `BtnTrust` and looks for the baby's `BackShow` collider, which is the revive offered for 200 gold. The comment says the revive comes before the third wave. That no longer holds. The baby falls in the first wave, which is played from the server's rounds, and it starts the second wave down ("h" 2 in that wave's cards). So the offer appears before the second wave. With the wave value reached after one finished wave being 1, waiting for 2 stops the test at the wrong point.

I will change the target to 1 and rename the test to say "second wave". I will also update the comment and note the client's list ids 5-7. The first wave is now played from the server, so the role may not have `activityWave` at all at first. To avoid a null dereference in the loop condition I will add `?.`. A null result compares as not equal to 1, so the loop keeps waiting. The rest of the test, the revive collider and the baby's combat player, stays as it is.